Tickets need a "ready to use" state between "not activated" and "in use". Today a ticket with tokens or validity left after a journey cannot be told apart from one in use. The remote ticket statuses the app maps from now describe activated and terminated tickets, and the mapping tests should use those statuses so they stay meaningful.

The mapping test in the core tests builds three remote tickets and passes them through Mapper.ToLocal. The token ticket is New. The date ticket is Resumed. The time ticket is OutOfTime. These names belong to the old life cycle. The remote statuses now follow the new rules, where a ticket can be activated and ready to use or terminated, so the fixture should send Activated for the date ticket and Terminated for the time ticket. Everything else on those tickets stays as it is: the type, duration, duration type and maximum journey duration.

The first assertion does not change. A New token ticket with 5 tokens and a 60-minute journey still maps to Idle with TokenCount 5 and a 60-minute Duration. The later assertions on tickets[1] and tickets[2] still need a look to confirm they expect what the mapper now returns for Activated and Terminated, and the test should pin exactly that mapping. Other parts move with this. The status converter gains "Ready to use", and RecentlyUsed and Used both read "In use". The Update rules for each status get their own tests.